When a player leaves a team, the HUD keeps showing the team health panel and does not return to the player's own health bar. This happens both when teammates are removed and when the server clears the team record at once. Leaving a team should switch the HUD back to the solo health bar.

In DualTouchPanel, the RemoveRow branch of the record-change handler refreshes the HP slots and asks MapNavigationUIPanel to redraw teammate markers. It never calls SetSelfOrTeam, so the choice between the "teamhp" and "selfhp" layouts is not made again. A Clear of the record is not handled at all. I'll make Clear fall through into the RemoveRow branch and call SetSelfOrTeam there first, so both paths decide the layout the same way. Adding a separate Clear case would only copy the same refresh code.

While I'm in this panel, the property-change registration on m_player is never unregistered. I'll move that registration out of the setup path and unregister both callbacks in UnRegister. Where it gets registered now still needs a look. The test should join a team and check that teamhp is shown and selfhp hidden. It should then leave by a row removal ("mapTeamLeft") and, separately, by a clear ("mapSolo"), and check that the solo bar comes back each time.